Several helper services misbehave in ways the service tests do not catch. Texture loading throws when given an empty URL without an error callback. Creating a directory from an absolute path loses its leading slash. Reading a file by a name with an extension fails to find a file that exists. Line breaks vanish when file text is read back. The tests should cover these cases, plus audio posted by notification still playing a moment later, so the fixes stay in place.

Each test I am extending targets a helper that is being fixed. GetTexture with an empty URL logs an error and then calls ErrorCallback unconditionally, so a caller that passes null throws. A call with string.Empty, null callback and no error handler should simply return. FileHelper.CreateDirectory splits the path on '/' and rebuilds it from an empty string, so a path under Application.persistentDataPath that starts with "/" probably becomes relative. Asserting Directory.Exists on the absolute dir checks this. ReadStreamFromResources strips the extension from subPath before building fullPath, so "paths.json" is looked up as "paths" and the file on disk is never read. Writing "{}" and expecting it back checks that the full name is used for the disk lookup. The stream reader also joins lines without newlines. Calling CopyFromResourcesToFile twice on the same target and comparing the results checks that copying stays stable once the file already exists, probably because the second call reads the file back instead of copying from Resources.

For audio, I assert that "CoursePauseAlert" is playing right after the post and again after waiting about 0.7 seconds. A first wait of 0.5 seconds beforehand lets the failed "NoSuchClip" attempt settle. This should catch a pooled source being reused or stopped too early. I use RunUntil with a predicate that is always false as a plain timed wait. The user-centre tests are changing alongside and need the same style of wait.